When the batch processing panel is opened while the current document is not a PCB (for example a schematic sheet), it has no current board. Anything that needs the board's simulator then fails, because that simulator is looked up by board. The panel should open disabled instead of failing. When a board is focused it should enable and show that board's results folder, so users can open it from any document.

Today the view model's constructor sets form.ViewModel = this whether or not currentBoard is null. CurretBatchSimulator keys a Dictionary on currentBoard, and a Dictionary throws on a null key. The IsBusy getter reads CurretBatchSimulator directly, and the form's RefreshFromView runs whenever a viewModel is present. So a panel opened without a board reaches that lookup.

I could create a simulator for a missing board or guard every accessor. Instead I treat a missing board as a state the panel waits in. The constructor sets form.Enabled to currentBoard != null. RefreshFromView returns early while the form is disabled. IsBusy checks currentBoard before touching the simulator, so a busy query is simply false. The comment on CurretBatchSimulator gains a note that without a board the panel is disabled and does not read it. The existing path that enables the panel on a board notification probably covers the transition, but that still needs checking.

For the test, Open takes an optional current document and opens it as SCH after the plugin loads and before the panel. The test opens the panel with a schematic under board "a" current and asserts the form is disabled. It then sends notification 3 with the opened PCB, asserts the form is enabled, and checks that the single text box reads a's PDNAnalyzer_BatchResults folder.